When an exercise is created from the IR spectroscopy page while it is not in exercise mode, the exercise dialog does not receive the spectrum currently shown. The NMR page already records its own spectrum for this. The IR page should do the same, so the exercise carries the right molecule and IR spectrum.

The exercise dialog reads the IR spectrum from the application's ExerciceSpectro record when the IR page opens it. Today this page never writes the displayed spectrum there outside exercise mode. The dialog therefore finds a null record, or one left over from an earlier page, and builds the exercise from the wrong data. The NMR page already records its spectrum, so the clear fix is to mirror that here. When FlagExercice is false, I create the ExerciceSpectroEntryDB if it is null, then set CASMol from Mol.CAS and SpectreIRName from SimulationGraphe.Titre. In exercise mode I leave the record alone, because the running exercise owns it.

There are edge cases. Mol can be null, so I store an empty CAS string rather than dereferencing it. SimulationGraphe is probably always set at this point, but that needs a look. The menu overrides that send the exercise items to the spectroscopy dialog belong to the same fix. A test should check that, outside exercise mode, the record holds the shown spectrum's title and its CAS, with an empty CAS when no molecule is loaded.